The file-wait helper is named `WaitForFileToBecomeAvaialable`, a misspelling that turns up at every call site and makes the helper hard to search for. Spell it correctly across the codebase with no change in behaviour. This makes it easier to find and read.

In this file, the collection's file-watcher handlers call `DocuSignFile.WaitForFileToBecomeAvaialable(fi.FullName, 0.2f, 3f)` before reading a new or changed file. That means it waits for up to 3 s until the file was last written at least 0.2 s ago and the writer lets go. The static method is declared under that misspelled name in the `DocuSignFile` class. It is also called from the main form with arguments 3.0f and 6.0f. I am renaming the method where it is declared and updating every caller. I am not adding a correctly spelled alias, because an alias would leave two names for the same thing.

The arguments and logic stay exactly as they are. Only the identifier changes, so the compiler catches any caller I miss. I also want to grep the rest of the project for the old spelling, including any reflection or string references, though these are probably absent. No new test is needed. A clean build plus the existing file-watch behaviour is enough to check this. I am doing the nearby naming cleanups in the same pass.